Looking up a resource by name is far too verbose. Each time we want a building type, tech, age, dino or generic resource, we have to spell out the generic base with both type arguments, as in ResourceList<BuildingType, BuildingTypes>.ByName(name) or ResourceList<Dino, Dinos>.List. This clutters the tutorial steps, building sites, tutorial UI actions, the simulator and Game. It is easy to get the argument pair wrong, and the code is hard to scan. Callers should be able to ask the collection type itself for a resource by name or for the full list, with no change in behaviour.

Right now every lookup goes through the generic base written in full, for example ResourceList<BuildingType, BuildingTypes>.ByName(aStep.buildingName). In the tutorial step handling this comes up many times. One use fetches the building type for UpgradeCostToLevel, which decides how many Taps to grant. Others fetch the building in the setup branches for WaitForImprovementLevel, WaitForImprovementCost and WaitForBuildingCost, and again in the per-frame checks. WaitForBuilding and the improvement-level branch retry GetBuildingOfType each frame until the building exists. The building-cost branch, while m_Building is still null, checks CanBuy on the type's IncrementalUpgrade. All of these repeat the same two type arguments, and nothing in those arguments adds information at the call site.

The cause is plain verbosity. The collection classes (BuildingTypes, Techs, Ages, Dinos, GenericResources) apparently take their lookup from the ResourceList<TItem, TList> base. C# lets a static member inherited from a generic base be reached through the derived class. So BuildingTypes.ByName and BuildingTypes.List should resolve to the same static members on the closed base type. I still need to confirm that each collection class really derives from the matching ResourceList instantiation, or else exposes equivalent static ByName and List members. If it does, the call sites can be shortened without touching the base at all.

I considered two alternatives. A using alias per file would only move the clutter into the file header. New wrapper methods on each collection class would duplicate logic the base already has. Calling through the derived type is the smallest change, and it keeps one implementation of the lookup. Because the shortened form binds to the same members, behaviour should stay the same. A name that is not found still behaves exactly as before, whatever ByName does in that case. The null checks on GetBuildingOfType in the tutorial and UI code keep working as they do now. In the simulator the random dino pick still indexes Dinos.List with Random.Range over its Length, so it stays random per call.

The same rewrite has to go everywhere the long form appears. That includes BuildingSite's Start and spawn, each UITutorialActions highlight method and LookAtBuilding, and the simulator's tech naming, upgrade enumeration and requirement checks. It also includes Game's scene gathering, site spawning, SpawnGeneric and BuyDino, plus any other files still spelling it out. A project-wide search for "ResourceList<" should leave only the base class definition and the collection class declarations.

Compilation is the main check here. Beyond that, a small edit-mode test should assert that BuildingTypes.ByName returns the same instance as the long form for a known name such as "Workplace1". The same test should check that Techs.List, Dinos.List and GenericResources.List have the same length and contents as before. That pins down that the shorthand is only a different spelling and not a separate list.